The emission-pulsing script names the field that holds its cosine rate `b`. That name says nothing about what the value is. The same single-letter name also appears in the related blinker script, so both scripts are hard to read and easy to misuse when someone tunes BPM-driven glow. The field should get a name that says it is an angular rate in radians per second. Pulsing behaviour must stay exactly the same.

In `Update`, the script computes `b = (bpm / 60.0f) * 6.0f`. That is beats per second times six radians per beat, so `b` is an angular speed. Each beat mode then multiplies `Time.time` by it inside `Mathf.Cos`. ON adds no phase, OFF adds 3 radians and HALF adds 1.5 radians. The result is mapped from [-1,1] into [min,max]. The existing comment already explains the six radians per beat, but the bare `b` forces a reader to go back to that comment every time the value appears in the three cases. Renaming the field to `angularSpeed` makes each cosine argument read as time times rate plus phase.

I am only renaming, not restructuring. Computing the value in `Start`, or folding the three near-identical cases into a phase lookup, would also be reasonable. But doing either here would mix a behavioural refactor into what should be a pure readability change. The field is private and not serialized, so renaming it cannot break inspector data or other scripts. Blinker has the same `b`, plus a misleading `time` that is really an emission scale, so I am renaming those in the same pass to keep the naming consistent. The arithmetic and phase constants stay identical. A check only needs to confirm that emission output for each eBeat value at a given time and bpm is unchanged.